Several UI tests refer to items by bare numbers: item 1 for the drink that refills a tired worker, item 2 for the roulette spin ticket. They use these numbers to seed a user, to read counts from the server and to check the client's item table. A reader cannot tell which item a test means without looking up the numbering elsewhere, and a wrong number is easy to miss. The tests should name these items by what they are, using the same names the game uses, with no change to what the tests check.

Today the main scene tests seed users with calls like Give(Define.ITEM_TYPE_ITEM, 1, 2) and then check u.ItemNum(1) on the fake server and UserParameter.Instance.GetItemId(1).item_num on the client. The number 1 stands for the drink that TiredWorkersDrinkButtonUsesADrinkAndRefillsHim and FormationCardRecoversFreeAndWithADrink spend to bring a worker's hp back to 100. The number 2 stands for the ticket that RouletteSpinUsesTicketAndGivesPrize spends on a spin. The only hint of what these numbers mean is the test names and comments. The roulette test shows the problem most clearly: it compares prize.item_id against 2 to work out whether the prize was another ticket, and nothing on that line says why 2 matters.

The item type already has a named value, Define.ITEM_TYPE_ITEM, so the natural fix is to give the item ids names in the same place. I'll use Define.ITEM.EXP_POTION for item 1 and Define.ITEM.SPIN for item 2. I still need to check whether Define.ITEM exists with these members or has to be added. I also want the names to match what the game itself calls these items. EXP_POTION is a slightly odd name for something the tests treat as an hp-refilling drink, so I'll confirm it is the game's term for item 1 and not pick a name just to fit the tests. I'd rather not declare private constants at the top of the test class. The title tests use item 2 as well, and local names would drift apart from each other and from the game's own ids.

The members have to behave like plain ints. They are passed to Give, ItemNum and GetItemId and compared with prize.item_id, and I don't want casts spread through the asserts. If Define.ITEM turns out to be an enum, that has to be sorted out in Define rather than worked around in the tests. The values must stay exactly 1 and 2. These tests describe existing behaviour, so renaming must not shift which item gets seeded or checked.

I'll replace every use of the bare ids in each test, not just some of them. In the drink test that means the seed, the wait on u.ItemNum and the check on the client's item_num. The formation card test gets the same three places. In the roulette test it covers the seed, the prize comparison and both count checks. If I leave one literal behind in a test, a reader sees a name and a number side by side and has to wonder whether they refer to the same item. Other numbers stay as they are. The counts of 2 and 1 given to the user, the hp values of 5 and 100, and the character id of 1 in Hire and GetPlayerFromCharacterID are not item ids.

The title tests also check that starting the game leaves the user holding one of item 2, on the server and in UserParameter. That should use Define.ITEM.SPIN too, so every test that means the spin ticket says so in the same way. Other test files or game code may compare against these ids as literals. They are worth a search, but converting them can happen separately.

No new test is needed, since the behaviour does not change. The existing tests should pass exactly as before, and that confirms each name resolves to the same id the bare number did. The important case is the roulette test. Its expected ticket count depends on whether the prize is itself a ticket, so SPIN has to equal the id the roulette table uses for its prizes. Otherwise the test breaks only when that prize happens to be drawn.